Collecting an objective on the board has no test that checks what the survivor says. When Doug collects the objective, his speech bubble with one of his "objective collected" lines should appear above him and then go away once its time is up. We want a board test that pins this down so a regression in speeches is caught. Several board test classes also need the first story mission's level prefab, to adjust it in the camp before the board loads. That lookup should be shared by all of them, not kept private to one class.

Today this test class has a private static `Level(BackendData)` helper. It takes the first mission of the first story chapter and loads its level prefab from Resources under `BoardGameSetuper.LEVELS_RESOURCES_PATH`. Two tests call it inside `inCamp` to change the prefab before the board loads. The tutorial test reaches `LevelSetter._tutorialRoot` and the manhole test reaches `_mapRoot`. Other board test files now need the same thing. A rescue-goal test puts a survivor and a goal into `_mapRoot` and `_goalsRoot`, and a reloading-weapon test raises the start zombie's health. So the helper belongs on the shared `BoardGame` helper next to `Load`, `Attack` and `AssertNoErrors`.

I could copy the lookup into each class that needs it. But the mission choice and the path join would then live in several places and could drift apart, and every test means "the level that `BoardGame.Load()` plays". One public method keeps that in one spot. Here the two call sites become `BoardGame.Level(data)` and the private copy goes. The `Backend` and `Constants` usings were only needed for it, so they can go too. The new test needs `BoardCharacterSpeechesView`, so I add `Selrolor.Zombicide.Ingame.CharacterSpeeches`.

The new test loads the board with no camp changes. It waits up to 300 for `OnBoardUIManager.Instance.ShownActions` to fill, takes the current character as Doug, and clicks the action whose `ActionType` is `Collect`. Then it runs until the turn is no longer working, with a limit of 600. This assumes Doug starts in a zone where collecting is offered in that level. If that is wrong, `First` throws, which at least fails loudly. I still need to check the level to confirm it.

After the action, the test checks `AssertNoErrors`. It finds the `BoardCharacterSpeechesView` under Doug and reads its `TextMeshPro` text. The line is probably picked at random from his set, so I assert it is one of "Got it!" or "That's what we came for." rather than one fixed string. The summary says the line is said always, so the test must not depend on a chance roll. Searching Doug's own children checks that the bubble is attached to him, not just somewhere in the scene.

Last, the test asserts that within 300 the view is no longer found under Doug. This pins the "goes after its time" part. A bubble that stays forever, or one that only hides its text, would fail. I check only the fixed outcome: which line is shown, and that the bubble is gone before the limit. I leave the exact duration alone, since that is a design value that may be tuned.